When the Tor proxy is set up or repaired and Tor fails to start, for example because the bundled Privoxy is missing, the failure is lost and the repair screen moves on before setup has even finished. The failure should show up in the error list, and the current default proxy should be kept. Callers such as the repair button should be able to wait until proxy setup has actually finished.

Right now `AutoSetupProxy` is a Sub that calls `proxyGenerator.UpdateProxy(force)` and throws away whatever that call starts. `InitTor` sets `ProxyMode = 2` and calls `InitProxy()` without returning its task. `InitProxy` awaits `GetWebProxy()` with no guard. So when Tor fails to start, the exception sits in an unobserved task, nothing reaches `AddError`, and `RepairButton_OnClick` raises `ProxyUpdated` straight away. The fix is to make `AutoSetupProxy` and `InitTor` Functions that return their tasks, and to change `UpdateProxy` in `ProxyGenerator` and `TorProxy` from a Sub to a Function returning Task, so the whole chain can be awaited. A catch-all at each caller would also work, but the failure belongs in `InitProxy`, where `GetWebProxy` is called.

Inside `InitProxy` I wrap the call in a Try. On failure it calls `AddError` and `MetricaManager.ReportError`, and it leaves `WebRequest.DefaultWebProxy` alone because the assignment never runs. Mode 0 still skips the whole block. The repair handler has to become Async and await the call. A test should bundle the Tor tools without Privoxy, call `AutoSetupProxy(True)`, and check that a new error sits first in the error list and that the default proxy is the same object as before.